The generated controller files in the ManagementConsole projects pull in many namespaces they never use, including whole assemblies such as Marketplace references and Community controllers. This clutters the code and creates false dependencies. Unused imports should go, and everything should still compile the same.

The generated OperationsSupportControllerGenerated file imports namespaces it probably never references: collection extensions, page protection, notification provider, Marketplace references controllers and facades, Community generated controllers, and an AdvancedAdmin controllers Library namespace. The class derives from ManagementConsoleControllerBase and uses view elements, expressions, tree model types and Community service contracts. Those usings stay. The others look like leftovers from a template that emits a broad default set. Sibling generated controllers in AdvancedAdmin, Communication and Administration carry the same clutter, so I am pruning them together rather than suppressing warnings.

The main risk is an extension method or a type resolved through a removed namespace, which would fail only at compile time. I need to check the partial-class halves of OperationsSupport in the other files too, since each file's usings apply only to that file. Also, the Communication base class now resolves through AlneDex.ManagementConsole.Mvc, so that base type needs a look. A clean build of all affected projects is the real check. No behavior should change.